The SQL CE local database configuration stores its provider name in a constant called schemaVersionProviderInvariantName. That name suggests it only covers schema versioning, but it is the one provider used for everything. I want it renamed to say what it is, with no change in behaviour.

Inside LocalDbConfiguration, the constructor passes the single private constant, which holds "System.Data.SqlServerCe.4.0", to two places. One is the SqlCeConnectionFactory, which becomes the default connection factory. The other is SetProviderServices together with SqlCeProviderServices.Instance. Nothing about schema versions is involved. The comment in the constructor says the factory and the provider services must name the same invariant provider, so one shared constant is the correct design. The only thing wrong is the "schemaVersion" prefix, which could lead someone to add a second provider name that doesn't match. I'll rename it to providerInvariantName rather than split it or inline the string, because keeping a single source is what enforces the shared-name rule.

The value stays exactly the same, so behaviour can't change. The constant is private, so its only uses are the two calls in this constructor. I'm making other naming-only cleanups at the same time, such as the loop variables in the attribute-definition code. An existing test that creates a context through this configuration is enough to confirm the provider still resolves.